The HTTP POST helper in the Android library behaves unreliably against real servers. It advertises gzip/deflate support but hands back compressed bytes as if they were text. It throws when a response carries no Set-Cookie header. It also mangles cookies whose attributes contain commas, such as expiry dates. It should return readable content and usable cookies in all three cases.

Right now the request sets Accept-Encoding to "gzip, deflate" but never asks the runtime to decompress. Any server that honours the header sends back a compressed body, and that reads as garbage. Dropping the header would work, but it gives up the bandwidth saving. Setting AutomaticDecompression for GZip and Deflate keeps the header and yields plain text. The request stream is written but never closed. Closing it before asking for the response is the clean way to finish the body. When CookieStr is empty, the code calls ToString() on response.Headers["Set-Cookie"], so a response without that header throws a NullReferenceException. Coalescing to an empty string avoids that. GetCookie then needs to handle an empty input, which the Length > 0 guard probably covers. It is still worth a look.

GetCookie splits the combined Set-Cookie value on every comma. Headers merged by the framework are comma-joined, but "expires=Wed, 01 Jan ..." also contains a comma, so dates get cut into bogus pieces. I'll split only on commas followed by a name=value token with no intervening ';' or ',', using Regex.Split with a lookahead. A test should pin down three cases: a multi-cookie header with expires dates keeps each cookie whole, a missing Set-Cookie header doesn't throw, and a gzip-encoded response reads back as text.